The AI misjudges how well the player is shooting in a classic match. Its notion of "player form" halves a count of both sides' arrows, so time-outs and uneven arrow counts skew it, and its behaviour after the match comes out wrong. Form should be the player's average precision over their own arrows, with a time-out counting zero. The matchmaking screen also needs an opponent name, and a rematch must keep the same one.

Right now `arrowCount` is meant to hold arrows shot by both sides, and `GetPlayerForm` divides `evaluateSum` by `arrowCount / 2`. That only works if every player arrow is matched by exactly one AI arrow. Time-outs break that, and the integer halving drops an odd arrow. I'll make `arrowCount` the player's own arrows, shots and time-outs both, and divide by it directly, keeping -1 when it is zero. I prefer that to a second counter because nothing else needs the combined count. The callers of `AddArrowCount` still need a look so it fires once per player arrow, including a time-out, and no longer fires for AI arrows. A test should show that 9.5 plus a time-out stays `normal` while 9.5 plus 9 gives `winWithProvocationAhead`.

For the matchmaking canvas I need the opponent's name in `GameDataManager.otherShowUserId`. I'll store it in the match object and draw a fresh one from `RushDentargMatch.oppentNames` unless `isSameOppent` is set. If it is set but no name has been drawn yet, I still draw one, so the canvas never shows null.